When every pack of an activity belongs to the same single category, the activity manager still sorts them as if categories mattered. Those packs should sit together in the main grid, in their original order, just as uncategorised packs do, so players aren't shown a pointless category split.

Right now, in ActivityManagerController, for both motor and non-motor activities, any pack description with more than three '#'-separated parts has its fourth part read as a category. The pack is then matched against the categories list and routed there. Afterwards the content size is reset with SetContentSize(0) only when categories.Count is below 1. So a single category is treated like a real categorised layout, even though there is nothing to tell apart. I'll put a categories.Count > 1 check in front of the category routing in both branches. With that check, single-category packs fall through to the default path, and I'll widen the SetContentSize(0) condition to fewer than two categories so the layout matches. I'm keeping both branches in step rather than restructuring them.

A test should build an activity whose packs share one category, select the skill, click the activity panel and let a couple of frames run. It should then assert that the packs under _gridLayout are exactly "Easy" then "Hard", in that order.